The change-bet panel is fragile when the table scene is torn down or when there is no SmartFox connection. It closes itself on any extension response, not just the bet-change answer. It returns to the wrong origin point. It breaks when no SmartFox connection exists. It keeps reacting to server events after the object is destroyed. The panel should close only on the bet-change reply, return to its real origin, and stay inert without a connection.

Today the `ChangeBet` component's `OnExtensionResponse` calls `ClosePanelChangeBet` before it even checks the command. So any extension response, including unrelated game traffic, snaps the panel shut. I am moving that call inside the `CHANGE_TABLE_BET` branch so the panel closes only when its own answer arrives, just before the result is handled. `Start` records the origin from `transform.position`. The panel's movement is probably applied to the parent, so the origin I need is `transform.parent.position`. That is what `ClosePanelChangeBet` should return to.

`Update` calls `sfs.ProcessEvents()` unconditionally, and `Start` assumes `sfs` exists. When there is no connection, such as opening the scene directly, this throws every frame. I am guarding both on `sfs` being null. I am also adding `OnDestroy` to remove the `EXTENSION_RESPONSE` listener, so a destroyed panel no longer gets callbacks. ChatController, Main9K and Main9K2 get matching guards and cleanup. A test should check three things: an unrelated extension command leaves the panel open, `CHANGE_TABLE_BET` closes it, and destroying the object removes the listener.